The font settings dialog does not reliably show the stored settings when it opens. The size box, opacity and outline sliders, checkboxes and combo boxes can come up at their defaults, or setup stops partway, so users see values that do not match what is saved. Every control should open showing the current setting, and changes should still be saved only when the user confirms. The dialog's icon and logo should also come from the shared settings store the rest of the application uses, keeping the XAML defaults when no absolute URI is configured.

The constructor fills each control with `SetBinding`, using a `Binding` whose `Source` is a plain value copied from `fontSetting`, such as an int, a bool, a double or a string. No `Path` is set. The targets are `TextBox.Text`, `Slider.Value`, `ToggleButton.IsChecked` and `Selector.SelectedIndex`. In WPF these properties bind two-way by default, and a two-way binding with no path has nowhere to write back to. WPF probably throws "Two-way binding requires Path or XPath" when such a binding attaches. A nearby comment says a catch ends this binding block early. So the first such binding, `textBox_size`, probably aborts the rest of the setup, and the later controls never get their stored values.

Writing back is not needed here anyway. The comment on the size box says `onSaveAndClose` only writes a size back when the parsed value is above 0. That points to save reading the controls directly, not the bound sources. So I will set `Mode = BindingMode.OneWay` on each binding to one of those two-way-by-default properties. This keeps the existing style, touches no handlers, and avoids the exception.

I considered two alternatives. One is to bind with a real `Path` into `fontSetting`. That would let edits flow straight into the settings object before the user confirms, which undermines save-on-close, and the fields are probably plain fields rather than notifying properties. The other is to assign each control property directly. That also works, but it is a larger rewrite of the whole block for no real gain. `OneTime` would also do, but `OneWay` is clearer and behaves the same with a constant source. The `TextBlock.Text` value labels and the swatch `Fill` bindings already default to one-way, so I leave them alone. The slider handlers keep rebinding those labels as before.

There are a few edge cases. The size box still shows 40 when the stored size is zero or negative. `onComboBox_scrollspeedSelectionChanged(null, null)` is still called directly after the scroll speed bindings, so the custom speed panel matches the stored speed. The align visibility rule after `AlignComboBox` still relies on `IsChecked` having a value. With the bindings no longer throwing, that code is actually reached, so it is worth checking that the rule behaves once the earlier bindings succeed. `ExtendWidthTextBox` and `ExtendHeightTextBox` bind a `ToString()` snapshot, which one-way handles fine.

Separately, the icon and logo lookup moves from `AppearanceSettings.Instance()` and its `DialogFontInherit*Uri()` methods to `SettingsStore.GetInstance()` and its `IconUri` and `ImageUri` properties. The guard stays the same: each image is replaced only when the string is non-empty, and it is built as an absolute `Uri`. I still need to confirm that `SettingsStore` exposes those properties with the same meaning. I also need to check whether other windows still call the old accessor and should move too.

A test should open the dialog with a non-default `fontSetting`, for example vertical, underline and outline on, with a distinctive opacity, outline size, align and scroll speed. It should assert that every control, including those late in the block such as `AlignComboBox` and `ScrollModeCheckBox`, shows the stored value. It should check that a size of zero shows 40. It should confirm that moving a slider without saving leaves `fontSetting` unchanged. Finally, it should check that an empty `IconUri` or `ImageUri` keeps the XAML default images.